In process history, a selected data item's curve can come back incomplete. When that item is already in the result set from an earlier query in the same lookup, it is left out of the next query, so its samples from there on are never read. Every selected item for the chamber should be fetched on every query, with no duplicated column when the same ID is picked twice.

Today the loop that builds the SELECT for a chamber adds a data ID's column only when the ID starts with the chamber prefix and `returnDatas` has no entry for it yet. The dictionary doubles as a record of what has already been selected. The method probably runs this block more than once per lookup, likely once per time range or table. On those later passes every ID is already a key, so its column is missing from the SQL and its list stops growing. The same check also removes duplicate IDs, which is probably why it was written this way.

I will separate the two jobs. Duplicates are removed by iterating `dataIdList.Distinct()`. The chamber-prefix check alone decides whether the column goes into the SQL. The list is created only when missing, so points from earlier passes are kept and new ones are appended. I am not clearing the dictionary per pass, because that would throw away results already collected. While here I am dropping the unused DBCore and Equipments.Modules usings and aliasing `Action` to `System.Action`, probably to keep that name unambiguous in this file. A test should query a span that needs more than one pass and include a repeated ID. It should check that each column appears once per query and that the points cover the whole span.